Loading a harness design from its serialized content lets the content name any .NET type through its embedded type names, and the loader creates whatever type is named. Design content should only be able to produce our own design model types plus ordinary values and standard collections. Content naming any other type should be rejected with a clear error instead of being loaded.

Today GetDeserializeHarnessDesign calls JsonConvert.DeserializeObject<IHarnessDesign> with TypeNameHandling.Objects and no binder. Every "$type" in the content is resolved and instantiated, whatever assembly or namespace it points to. The concrete types behind IHarnessDesign have to be named in the content, so I keep TypeNameHandling.Objects and narrow which types it may resolve. Switching to TypeNameHandling.None would break loading of the interface-typed model.

I'll add a private sealed binder that derives from DefaultSerializationBinder. It lets the base class resolve the name, then checks the result and throws JsonSerializationException with the type name if the type isn't permitted. The check is recursive. Arrays are judged by their element type. Closed generics need every type argument to pass, and then the generic definition itself is judged. Value types and string always pass. Anything else needs a namespace of System.Collections.Generic or System.Collections.ObjectModel, or one starting with WiringSystem, Lemonade or ZenbeNex. I'm inferring those prefixes from what the model probably references, and they still need checking against the real design types. A null resolution is rejected. Tests should show that existing saved designs still load, including ones with lists, dictionaries and arrays of model types. They should also show that content naming a type outside these namespaces, alone or as a generic argument, fails with the new exception.